Output file names come out wrong in two cases. A picture that has only naming info, or only bounds, goes down the format-plus-dimension naming path instead of getting the plain format name. Channel ranges are not collapsed into the enabled-channel form when channel names are in use, even with several enabled channels. Both should produce correct, consistent names.

The naming method picks its branch with an OR over picInfo.NamingDimensionInfo and picInfo.Bounds. So a picture with only one of them set enters the branch that joins the format and the dimension text. That branch probably needs both values, so the result is a malformed name or a null dereference. The comment beside it says the format-alone case is for a picture that has neither naming info nor bounds, which means either one is enough for the first branch. I will make the condition an AND and reword the comment to say "lacks naming info or bounds".

In the lambda-building code, the channel dimension info is rewritten (c2-3 to c2+3) only when UseChannelNames is false. With channel names on and several enabled channels, the range is never replaced. I will let the rewrite also run when enabChannels.Count is greater than 1. ValidC and SizeC > 1 stay as guards. With channel names on and a single enabled channel, the rewrite is still skipped. A test should cover the partial naming-info/bounds case and the named-channel case with two enabled channels.